The device-category and device-type enumerations used by the printer and copier search code still carry the old ElmeNix prefix, while sibling types such as the connection-type enum already use the PAPrint prefix. That mix makes the code harder to read and search, and it suggests two different device models where there is only one. The enums should be renamed to match the PAPrint naming, and every place that uses them should follow. Filtering, permission checks and printer classification must behave exactly as they do now.

The search code casts enum members to int and compares them with criteria.DeviceCategoryTypeUid. It decides whether copiers are included: never when the filter is Printers, otherwise when the filter is Unknown or the user has copier-view permission. Printers get the mirror rule: never when the filter is Copiers, otherwise when the id is 0 or the user has printer-view permission. It copies a Printers or Copiers filter into PrinterSearchCriteria. When grouping logical printers, it keeps only those whose IsCopier flag matches whether the physical device's category is Copiers. All of these read ElmeNixDeviceCategoryType. In the model class, PrinterType, its backing field and the virtual/physical decision use ElmeNixDeviceType next to PAPrintConnectType. Nothing here is broken. The problem is only the naming.

I am renaming the enums themselves instead of adding PAPrint-named aliases or wrapper types. Aliases would leave two names for each value, and code would keep drifting between them. Since every caller has to be updated anyway, a clean rename is simpler and lets the compiler find every reference I miss. The helpers that belong with these types follow the same prefix: the type-check method on the printer lookup becomes CheckPAPrintDeviceType, and DeviceHelper's physical-device test becomes IsPAPrintPhysicalDevice. Other ElmeNix-named things, such as the ElmeNixers.Lookup collection, are outside this change. I leave them alone.

The risk is a change in numeric values. DeviceCategoryTypeUid is a stored or transmitted int, and the code compares it both to cast enum members and to a literal 0. So Unknown, Printers and Copiers must keep their exact underlying values, and so must the device-type members: Unknown, PhysicalPrinter, VirtualPrinter and Virtual. The rename must not reorder or renumber anything. It must not touch any logic either. That includes the printer branch comparing against 0 where the copier branch compares against Unknown. Any change to that belongs in its own change, not in a rename. Other files probably reference these enums too, such as UI filters, serializers or configuration mapping, and they need a look. Any place that persists enum names as strings instead of ints would also need checking.

A test should pin the integer values of each category and device-type member so a later edit cannot silently renumber them. It should also cover the search: with the filter set to Printers, copiers are excluded; with it set to Copiers, printers are excluded; with it set to Unknown, copiers are included whatever the permissions, and printers are included when the id is 0 or the user has printer-view permission. It should check that physical-device grouping still keeps only logical printers whose IsCopier flag matches the Copiers category, and that virtual and physical classification gives the same PrinterType results as before.